In the pixel-art tile mesh builder, the local holding each tile's corner positions has the unclear name `pos2`. The sibling mesh builder in the same namespace already calls its equivalent `vert`. The names should match so the two builders read alike and are easier to maintain.

Inside the nested i/j loop, the code builds a Vector4 from rect.xMin and rect.yMin offset by i and j times tileSize. It holds two opposite corners of one tile quad, and it is handed to AddQuad together with a Vector4 of UVs taken from sprite UV corners 0 and 3. The name `pos2` hints at a second position or a 2D position, neither of which fits. The other builder names the same kind of quad-corner vector `vert` and also tidies its voxel local, so I'm renaming this one to `vert` to match.

This is only a rename of a local. No other local called `vert` should exist in this scope, but I'll confirm that before compiling. The math, the AddQuad arguments and the resulting mesh stay identical. No new test is needed; any existing mesh-generation check should still pass unchanged.